When authentication is on and a root pass is set, closing the login dialog with its close box, instead of pressing Cancel, should keep the editor closed, just as Cancel does. The startup test helper has to be able to confirm that Main never comes up in that case. Later starts in the same test run must not see the previous run's login form or the text typed into it.

Today the helper decides that Main is up when a form is Main and exactly one form in Application.OpenForms is visible. That counts windows. It does not tell me whether Main's Load, and any dialog Load shows, is finished. Once Main closes itself from Load after a failed login, that test is a poor guide. I would rather hang a flag on the default Main instance's Shown event and require it in the predicate. Shown probably fires only after Load has finished and the form is on screen, so a Main closed during Load never counts as up. Start should then return False, which the new test asserts for closing LoginForm1 as well as for Cancel.

Cleanup needs two more steps. Closing Main inside its Load probably posts a quit that no message loop of its own picks up, so I pump once with Application.DoEvents before disposing the open forms. Also, a closed dialog's default instance, such as LoginForm1's, is only hidden and not disposed. If it survives, the next Start would reuse it with its old Pass text. So I clear every default instance on My.Forms through reflection, setting each one to Nothing, so each start gets fresh forms.